In the method that reads all hits, the local that holds the command from GetStoredProcedureCommand("DEBUG_OE_GetHits_Read") is named readAllHitsStored, which reads like a stored result rather than a command. It should get a clearer name. Behaviour must stay exactly the same.

Right now the method asks QualazoDatabase for the stored procedure command "DEBUG_OE_GetHits_Read" and keeps it in readAllHitsStored. Then, while holding the lock on Hits, it clears Hits and loads it from the reader that QualazoDatabase.Database.ExecuteReader returns. The name is misleading. The method already has a readAllHits that it returns early, and readAllHitsStored sounds like a cached copy of that result, when it is really the DbCommand that gets executed. Calling it readAllHitsCommand says what it holds and keeps it distinct from readAllHits.

I am only renaming a local, so I have to update its declaration and its one use in ExecuteReader. Nothing outside the method can reference it. The lock, the Clear before Load, and the using around the reader stay as they are. No new test is needed. The existing tests of this read path should still pass, since behaviour does not change.